The scripted frame runner can hold keys, wait and click buttons, but it cannot make the game window lose or regain focus. That means scripts cannot test how the minigame reacts to focus changes, such as pausing. Scripts should be able to write `focus off` and `focus on`.

Each input line is split into words and matched against command forms. The `click` form finds an active, enabled, interactable Button by its GameObject name, invokes its onClick and then runs a single Engine.Tick before returning. I want a `focus` command that calls Engine.SetFocus with true when the second word is "on", then ticks once, so focus callbacks get delivered the same way button clicks do. Any other word, including "off", means unfocused. A bare `focus` with no second word would fail on words[1], the same as a bare `click` does today. Engine.SetFocus still needs a look to confirm it exists and how it fires its focus callbacks.

I am also giving `click` a second tick. One frame is probably not enough for a click's effects to settle before the next input line. The header comment needs to list the new command. A test should pin down that `focus off` followed by held keys behaves as the unfocused game does, and that `focus on` restores normal behaviour.